The start tests read UI label text through a helper that lives privately in the character-info and summon-shop test file, and that helper fails outright when the widget at the path is not shown. New HUD tests in other files of the same partial test class need to read labels too, and some need to check that a label is absent. Reading label text should be one shared, consistent way of doing it across every part of the test class. It should also report a missing widget as no text instead of failing. This file's tests should keep checking the same things.

This file declares its own static Label(path) helper, which calls Shown(path).GetComponent<UILabel>().text. Shown is a thin wrapper over GameObject.Find with a leading slash, so it returns null when nothing is at the path, and Label then fails on the null instead of returning anything. The helper sits here only because this was the first file that needed it. The character info, summon shop and crafting tests all read their assertions through it.

Other parts of the same partial class StartTests now need the same thing. The quest tracker test has to assert that a quest's Selected label is absent before the click and "*" after, and the navigation guide and area notice tests read Target, City and Weather labels while polling. A private helper in this file can already be called from those siblings, since they are parts of the same partial class. Even though partial class members are visible across files, a helper that throws on a missing widget is the wrong tool for an absence check. So a null-tolerant Text(path) helper goes into the shared part of the class, next to Shown, built as Shown(path)?.GetComponent<UILabel>().text. With both in place, this file's Label becomes a second name for almost the same operation.

I could keep Label and add Text beside it, or make Label null-safe and reuse it elsewhere. Two helpers that differ only in how they treat a missing widget would invite mistakes about which to call. Moving Label itself into the shared file would work too, but Text sits naturally next to Shown and Texts in the new HUD tests. So I drop Label here and call Text everywhere in this file. The assertions stay the same; only the helper name changes.

The edge cases sit in the polling calls. For equality checks like Until(() => Text(".../HAIRBAND/Label") == "Hairband"), a widget that is not yet shown now gives null. The comparison is false and Until keeps looping until its deadline, where before the first missing frame threw. That is the right behaviour while UI is still appearing. The calls that go on to .Contains or .EndsWith on the Recipe_1 label still fail on null if the recipe row is missing, just as Label did. The earlier Assert.Equal on that same label already proves the row exists, so I leave those alone. Assert.Equal against a missing widget now fails with a clear null-versus-expected message instead of an exception inside the helper.

The same shared file also renames RunFramesUntil to Until and adds the port setup for the area data server. This file already calls Until and does not touch the constructor, so nothing else here needs editing. The Assert.Null(Shown(...)) checks stay as they are, because they ask about the widget itself, not its text.

No new test is needed for this file. Its existing tests should simply pass unchanged through Text, which pins the rename down. The null handling is exercised by the tracker test's Assert.Null on the Selected label. I should still run the whole StartTests class to make sure no other file used Label.